The window class name for the notice bars is built in two places, once when the class is registered and again when it is unregistered on teardown. Each place repeats the "RsNotice" plus process-id expression. If one copy is edited and the other is not, unregistration quietly targets the wrong class. The name should be defined once so both uses always agree.

Right now the method that registers the class sets a local `cls` to "RsNotice" + Environment.ProcessId, with a comment saying the name carries the process id. The teardown path then calls UnregisterClass with its own inline copy of that same concatenation. The two only match because the strings happen to be typed the same way. A change to the prefix or the suffix in one spot would leave the class registered. The next registration attempt in the same process would probably then fail or reuse a stale class. I'll lift the name into a static readonly field on ControlledNotice and move the comment there. Both registration and UnregisterClass will read that field.

I'm choosing a static readonly field over a const because the value depends on Environment.ProcessId at runtime. It is static because the class name is per process, not per instance. I'll keep the local `cls` and just point it at the field, which leaves the WNDCLASSEX setup alone. The behaviour stays the same. A test could create and dispose a notice twice in one process and confirm the second registration still succeeds.